The bridge design panel gives each of the user's bridges a "关闭通道" context menu. That menu, and the handler behind it, let a broker open, change or close bridge channels from this client through userBridgeChange. Bridges should be read-only here: the client loads them through queryUserBridge and shows them, and it should not offer any way to modify a channel. The user's bridge list must still load normally, and a failed reload must leave the current list in place.

UserBridgeHandler does two things today. Load fetches the user's bridges through queryUserBridge. Change builds a UserBridgeChangeRequestPo from the bridge and the local user info, sends it through BrokerCEDAServer.Instance.userBridgeChange, logs a warning on a failed or missing reply, and on success reloads the list. Its only caller seems to be the bridge design panel, which attaches a "关闭通道" menu item to each bridge control and calls Change("F", bridge) from it. I could hide the menu and keep the method, but an unused write path would still be there to reach. So I am deleting Change and the menu setup, which also ends the ContextMenu assignment on each control. The CrossBridge model using probably only served the request PO, so it can go, and the class summary should no longer mention userBridgeChange. Whether the server-side userBridgeChange method and the request and reply PO types are still used anywhere else needs a check before I remove them.

The existing test exercises Change, so I am reshaping it around loading only. It should check that Load fills Bridges, that GetBridgeById finds a bridge by matching both the bank id and the agent id, and that it returns null when only one of them matches. It should also unregister the queryUserBridge handler, call Load again, and assert that both b1 and b2 are still there. That pins down that a reload with no reply keeps the current list rather than emptying it.